Sending the debug log over FTP works only once. If the first attempt fails, for example because the FTP server is down or unreachable, every later attempt to send the log does nothing, even after the server is back. The player is still told the log has been sent. We want a failed upload to leave the game able to try again later, with the local log left in a usable state. Separately, the uploaded log file names use a 12-hour clock, so morning and evening uploads can get the same name.

The upload code builds an FTP request and does all the real work inside the callback of BeginGetRequestStream. It ends the request stream, reads the whole of fs into a buffer, closes fs, calls instance.initWriter(), writes the bytes and closes the stream. Then it starts BeginGetResponse, and only that inner callback sets uploading back to false. Any exception thrown along the way skips that reset. A refused connection from EndGetRequestStream, a write failure, or an error from EndGetResponse all do this. Because the exception happens on a thread-pool callback, nothing outside catches it, and uploading stays true for good. The guard on uploading probably then blocks every later send.

Wrapping the outer BeginGetRequestStream call does not help, because these exceptions surface inside the callbacks. So I am putting a try/catch inside each callback. In the request-stream callback, the catch logs the message, closes fs, re-runs initWriter so logging resumes, and clears uploading. Closing fs twice, when the failure comes after it was already closed, should be harmless for a stream, though it is worth a check. initWriter running twice in that path also needs a look. In the response callback, the catch only logs, and uploading is cleared after the try in both outcomes. While I'm here, the format string changes from "yyMMddhhmmss" to "yyMMddHHmmss" so the names use a 24-hour clock.

The test should point Global.ftpUrl at a loopback port that was opened and then closed, so the connection is refused. It triggers the send-log entry, waits, restores the real URL, sends again, and requires exactly one file in the server's log upload folder.